Cost record types are hard-coded as bare numbers. The work order API mapping defaults recordType to 2, and the estimate resolvers test RecordType == 1. Readers cannot tell what these numbers mean, and the two places can drift apart. Both should refer to named record types so that "estimate" and "actual" are explicit and kept consistent.

In this controller, three column mappings for new.recordType (the key columns that use CostRecordTypeConverter) set DefaultValue = 2. In the mapping profile, the labor, part and other-cost resolvers decide "is estimate" with RecordType == 1. The comments there say 1 is an estimate and everything else, including 0, is an actual. So 2 is meant to be "actual", but nothing in the code says so. I'll use CostRecordTypeEnum from RalroRel.API.DPL.WO.Data, which the profile will now import. The defaults become (int)CostRecordTypeEnum.Actual, and the comparisons use (short)CostRecordTypeEnum.Estimate.

The casts differ because DefaultValue takes an int, while the entity RecordType is compared as a short. I still need to confirm that the enum's Estimate and Actual values really are 1 and 2. If they are not, behaviour changes silently. Another check: does CostRecordTypeConverter map values with the same enum? A test should assert that the default for a missing recordType still stores 2. It should also assert that RecordType 1 resolves as an estimate while 0 and 2 do not.